In the file-upload completion handler, the local variable holding the outgoing chat message string is named `sb`. That name suggests a StringBuilder, but it is a plain concatenated string. This misleads readers. Give it a name that says what it holds, with no change in behaviour.

When the upload finishes, the dispatched callback stops the `wait` animation and hides `waitGrid`. It then builds the extension message string from the literal prefix plus `url`, `this.fileName` and `Size`. If `Global.ChatPageDic` has an entry for `this.CurAccount`, it passes that string to `SendMessage` along with `this.ID`. The variable is called `sb`, which conventionally signals a StringBuilder. Anyone reading the code might expect `Append` calls or a `ToString()` and be confused.

I only rename the local to `messageText` and update its single use in the `SendMessage` call. I considered actually switching to a StringBuilder or string interpolation, but that touches formatting for no gain and risks subtle changes to the message. A pure rename keeps the sent string byte-for-byte identical. Because the variable is local to the lambda, nothing else is affected. No new test is needed beyond confirming the build and that the sent message is unchanged.